Three library problems need fixing. First, a data packet built from another packet should be an independent copy, but changing the copy's header may also change the original. Second, an HDMI colour scale set to colour bars should give the same colours after it is serialized and read back, and today it may not. Third, asking the switch support to route between two ports should fail with an exception when no route exists, even if cables form a loop inside a switch, instead of hanging or crashing.

Three behaviours need tests next to the existing packet assertions. For DataPacket, the copy constructor probably keeps a reference to the source's header storage. If so, setting sHeader on the copy also rewrites the original's bHeader. The test builds a copy, assigns a different 24-bit header string, and checks that the original still reads 0x81, 0x01, 0x00. The fix is a deep copy of the byte arrays in the copy constructor. bData probably needs the same treatment, and I still need to look at it.

For ColorScale, colour-bar output probably depends on state that BinaryFormatter skips. A likely cause is a table built in the constructor and marked non-serialized, so the restored object returns black. I can rebuild that state after deserialization, or compute it lazily. Either way, the test has to prove two things. First, that the original gives a non-zero red at (0, 0), so the comparison means something. Second, that the restored scale gives the same red value.

For SwitchSupport, MakeConnectionNew probably walks cables and internal switch paths with no record of ports it has already visited. In the test, a cable from Sw b back to Sw c, together with the internal c–b path, forms a cycle: b leads to c, and c leads back to b. Dst is never reachable. The route search should track visited ports and then report failure in the same way as any other missing route. The test uses Assert.Throws<Exception>, which matches the exact type. So the failure has to be a plain Exception, not a derived type and not a stack overflow.